Writing a single record property leaks the native buffer whenever the write fails. Reading records also hands back whatever garbage value a property holds when the record lacks that property. Callers need failed writes not to leak memory, and need missing properties reported as null rather than as bogus values.

In the write path I allocate a native buffer into ptr, wrap it in a CePropVal and call CeWriteRecordProps. When ret is IntPtr.Zero the code throws a Win32Exception before it reaches Win32.LocalFree(ptr), so every failed write leaks that buffer. I can't just move the free ahead of the check, because LocalFree may overwrite the thread's last-error value. So I capture Marshal.GetLastWin32Error() straight after the call, free the buffer unconditionally, and only then throw with the saved code. A try/finally would also work, but the only throwing point is my own throw, so the plain reordering is simpler.

In Read, each marshalled value is copied into a CeDbProperty as is, even when wFlags carries EPropFlag.NotFound. In that case Value is meaningless. I'll set val to null for that case so callers can tell "absent" from a real value. Callers of m_props probably need a check that they handle null. A test should cover a failing write that still raises the right error code, and reading a record that lacks a requested property.